The GUI control types are being regrouped across namespaces, and this control still leans on an old static import. It should build cleanly afterwards, and its non-additive sprite should be drawn with plain alpha blending, stated explicitly rather than left to a default.

Today the sprite setup copies IsHighLighted and HighLightColor onto _sprite. It then sets BlendMode to BlendMode.Additive when AdditiveBlend is true, and otherwise to BlendMode.Default. The file also brings ControlStateControllerStructures into scope with a `using static`, so its nested names take part in name lookup here. With the GUI reorganisation (the text effect types move from the UIControl namespace into Gui, and script code gains a UIControl alias), that import probably no longer belongs. Once I drop it, BlendMode should resolve cleanly to the sprite's enum. I could keep the import and fully qualify BlendMode instead, but that keeps an unused dependency alive.

For the non-additive branch I choose BlendMode.Alpha. That names the intended ordinary blending directly, rather than trusting whatever Default happens to mean. The additive branch and the highlight assignments stay the same. I still need to check whether anything else in this file used members of ControlStateControllerStructures without qualification.

A test should check two things. With AdditiveBlend false, the sprite's BlendMode is Alpha. With AdditiveBlend true, it is Additive.